The test driver's "click" command, and the Play.Click helper, will press a button even when a popup is open on top of it. A real player could not reach that button, so tests can pass through paths that users cannot take. A click on a covered button should be refused and reported as "<name> is covered", and the button should not act.

Right now the "click" case calls Find for the named object. If Find returns null it reports "no … on screen". Otherwise it calls Host.Click straight away. Nothing checks whether a popup is stacked over the target, so a PlayButton behind an open market popup still starts a level. I plan to model covering on PopupManager. Its children are the shown popups, in the order they were opened, and I count only those that are active in the hierarchy and have a non-zero x scale. If the target sits inside a PopupBase, whatever comes after that popup in the list covers it. If the target is a scene object, IndexOf returns -1, so any shown popup covers it. That ordering is simpler than raycasting through canvases. One edge case is a popup that is still closing: its scale is not yet zero, so it still counts as covering.

Play.Click should assert the same check. This probably forces some tests to wait after closing a popup, or to close a popup before they click beneath it. A test should open the market and click PlayButton. It should then expect the "covered" message and find that no LevelHandler has been created.